The sprint-indicator blink in the UI controller works, but its state fields have unclear or misleading names: `alphazxc`, `minAlphaZ` (actually the rising value), `maxAlphaZ` (actually the falling value), and `timertr`. Anyone maintaining the fade has to reverse-engineer what each one means. Rename these fields to say what they do, and keep the blink behaviour exactly as it is.

When `sprintUI.canSp` is false, the update code pulses `sprintUI.canvasSp.alpha`. `timertr` selects the phase. While it is true, `maxAlphaZ` starts at 1 and drops by `Time.deltaTime * 2f` until it reaches 0.2 or less, and then the phase flips. While it is false, `minAlphaZ` starts at 0.1 and rises at the same rate until it reaches 0.9 or more. Whichever counter is active is copied into `alphazxc`, and that value is applied to the canvas group. The names are the problem. `minAlphaZ` and `maxAlphaZ` read like fixed bounds, but they are moving counters. `timertr` says nothing about direction, and `alphazxc` reads as noise. I'll use `blinkAlpha` for the applied value, `riseAlpha` and `fallAlpha` for the two counters, and `blinkFalling` for the phase flag, since it is true during the downward leg.

This is a pure rename. The initial values (0.1, 1, true), thresholds, rates, reset values and the order of the two `if` blocks all stay as they are. I keep both blocks as two separate `if`s rather than an if/else, because a flip in the first block lets the second run in the same frame; changing that would alter the timing. The fields are private, so no other code or serialized data should depend on these names, though a quick project search is cheap. A test, if added, should check that the alpha sequence over a fixed series of frame deltas is the same before and after the rename.